The relic level-up is only tested by calling the shop and relic managers directly. A player cannot be shown to open the relics tab, pick a relic, buy a gem on the gem wheel and feed it to a hole. The relics, relic level-up and buy-gem panels need to work when opened from the player info screen, and the gem wheels need to offer buyable amounts. The test should cover the path a real player takes, so that breakage in the panels shows up.

Today BoughtGemsLevelARelicsHole sets role.Diamond to 100. It then calls ShopManager.BuyItem for three gems of 84000004 and calls WELRETECItemManager.RequestUpRelice on relic 7100001, hole 1, with a hand-built stGemConsumeList. It asserts 25 diamonds left, no 44000201 gems, and level/exp of "2/50". None of the panels are touched, so it proves nothing about the UI. From the player's side, the relics, relic level-up and buy-gem panels probably are not wired into ResourceManager's m_panelDownDict at all, so they cannot be opened from the player info screen. Also, BuyGemMediator fills mBuyValueList but builds no BuygemComponent for the blue, green or red wheels, so there is nothing to drag to or buy.

I will register panel_ui_relics, panel_ui_relicsuplevel and panel_ui_buygem with their mediators. In the BuyValue loop I will create a BuygemComponent per value on each of the three wheel components. That way the existing layout-then-centre setup has children to place. Then I will rewrite the test to go through clicks instead of manager calls. It marks the player paid (MarkPaid with 30), opens playerinfo and the shengqi toggle, and checks that the centred card #7 is labelled "Shadow relic". It then opens that card and the green resource button, drags the green wheel, buys, exits, and clicks the first hole.

The test should pin the end state on both sides. Ten diamonds should remain, since a green gem costs 20. There should be no 44000301 gems left. Server relic 7100010 hole 0 should read "2/0". The client's GetReliceInfo(7100010).holeList[0] should report level 2. The Drag assertion matters: if the wheel is empty or badly laid out, the drag fails early with a clear message rather than a later confusing count.